When an existing lamp is updated with no manufacturer, ILCOS code, socket or control gear type, those fields are written as nulls. Saving a new lamp stores the same missing values as empty strings. So a lamp can read back differently depending on whether it was created or updated, and code that expects text from GetLampData can get nothing. Updating a lamp should store these four fields the way a new save does, so that the lamp reads back with empty texts instead of nulls.

The update path builds its parameter collection field by field. For Manufacturer, ILCOS, Socket and ControlGearType it passes the lamp's properties as they are, typed VarWChar. A comment there says this is unlike SaveLampData, and that only ZVEI and EnergyLabel get a default. So a null property reaches the UPDATE as null. GetLampData reads these columns back as strings, and the new-lamp path writes empty strings for them, so the two paths disagree for the same lamp. The fix is to turn a null into string.Empty for those four parameters, the way SaveLampData does. The stale comment goes, and a short note saying the update now matches SaveLampData replaces it.

I could instead make GetLampData tolerate null columns. That would leave nulls in the database, though, and any other reader of the table would still see the mismatch. Making the write side consistent is the smaller change and matches the existing convention. Voltage and the numeric fields stay as they are. The LastModified handling, a DateTime typed as OleDbType.Date, is a separate difference and I leave it untouched. I'd still like to check whether other string fields in the update, such as ZVEI and EnergyLabel, are already defaulted the same way. The comment suggests they are.

A test should save a lamp, read it back, and set Manufacturer, ILCOS, SocketType and ControlGearType to null. It should then call SaveLamp with false so the update path runs, and assert that the call does not return -1. Finally it should reload the lamp through GetLampUsingFileCache and assert that Manufacturer is an empty string. That pins down both that the update succeeds and that the fields read back as empty text.